PropertyCollection feels awkward to use. Enumerating it gives only Property objects, without their keys. There is no indexer for reading or writing a property by key. Creating a fresh property under a key also takes extra steps. Callers should be able to look up, assign and enumerate properties by key the way they would with a dictionary, and to get a missing key back as null rather than an exception.

Today PropertyCollection wraps a Dictionary<string, Property> but implements IEnumerable<Property>, so both enumerators hand back only mProperties.Values. A caller that needs the key has to rely on Property.Key, or go through ContainsKey and whatever lookup method sits between them. I want the collection to behave like a keyed map. It should enumerate KeyValuePair<string, Property>, so key and value arrive together. It should have a string indexer whose getter uses TryGetValue and returns null for an absent key, and whose setter simply overwrites. It should also have an Add(key) that builds a new Property, sets its Key, stores it, replacing any existing entry, and returns it. The Values property stays, so code that wants only the properties still has a direct route.

Changing the enumerated type breaks every foreach over a PropertyCollection that declares a Property loop variable. I need to find those call sites and switch them to pairs or to .Values. That probably means other files need to change too. One edge case: the indexer setter does not sync value.Key with the index key, so the two can diverge, and a null value can be stored. Tests should pin down that a missing key reads as null, that Add replaces an existing entry and sets Key, and that enumeration yields matching key/value pairs.